When a settings sheet lacks the address line, saving a setting writes to a cell four rows lower than the one the same setting is read from. Writes and reads should hit the same cell on both sheet layouts, so saved values read back correctly.

Today SetSetting works out an expected row and column for the key, with one special case that moves the target to row 37, column 4. It then looks the setting up from there. Its doc comment says outright that it has no 4-row shift. GetSetting, by that same comment, does shift by four rows when the address line is missing. So on a sheet with no HTTP header, the write lands four rows below where the read looks. The value seems to save, but it is then read from the wrong cell.

The fix is to copy the read side's rule. After the expected row is settled, including the row 37 override, I check SettingsHaveHttpHeader(sheet) and take four rows off when it is false. I reuse that helper rather than re-detecting the layout myself, so reads and writes can't disagree. I should check that GetSetting applies its shift in the same order relative to the override. The doc comment needs updating to match. Writes of types other than string and bool are still skipped.

A test should write and then read back each key on a sheet with the header and on one without it. The test should include the key that gets row 37.